The web-update menu items in the main window do nothing. Clicking "check web updates" starts no check. Changing the automatic-updates combo between Enabled and Disabled is neither saved nor reflected in the UI. Clicking the updates status indicator gives no detail. Users need to run a check on demand, have the automatic-update choice persist across runs, and be able to read the current update status.

The form already has the update machinery. WebUpdate_2022_Exec runs a check, and the locUpdateTask events update the status fields that WebUpdate_UpdateToolStrip reads. The menu controls (ChekWebUpdatesToolStripMenuItem, ToolStripComboBox_AutomaticUpdatesEnable, ToolStripUpdatesStatus) have no handlers attached, so nothing is wired up. The check item only needs to call WebUpdate_2022_Exec. The status item can show its own ToolTipText in an information MsgBox, because that text is what the update events probably keep current, so I need no second copy of the message.

The combo is the tricky one. Load probably sets its Text from MyAppSettings.Glob.Key_WebUpdates_Automatic, which raises TextChanged. Saving at that point would rewrite the settings at every start for no reason. So the handler acts only when bln_Accept_AutomaticUpdate_Change is true, and that flag is set after Load's own assignment. I still need to confirm that Load really orders it that way. When the flag is true, the handler stores whether the text equals "Enabled", calls Save, and shows ToolStripUpdatesStatus only when updates are automatic. A test should cover three things: toggling the combo persists the value, the status item's visibility follows it, and opening the form leaves the stored setting unchanged.